SliderMeter's advance cannot be used on its own. Each call also moves the on-screen pointer, so advancing a meter that has no pointer attached fails. I want advance to only step the sweep and return its value. The pointer should still follow the sweep while the meter runs.

Right now advance adds dt to elapsed and reads value(). It then writes pointer.anchoredPosition from v / halfRange * barHalfWidth and returns v. So the sweep rule depends on the UI. A meter built without its RectTransform, as the new reflection-based rule tests build it, hits a null pointer on the first advance. I could null-check pointer inside advance, since the code hints at that. I would rather keep advance as pure rule logic and move the pointer write into the coroutine's loop. That loop is the only place that needs per-frame visuals. It can take advance(Time.deltaTime)'s return value, so there is no second value() call.

Behaviour on screen should stay the same. The loop still updates the pointer each frame until the mouse is pressed, and the initial yield still skips the first frame. I still need to check whether stop() or any other caller of advance relied on the pointer moving.

A test should pin the swept value against time, including the return leg, and the middle-point snap on stop. With sweepTime 1 and begin(50), the values should be -50 at time 0, 25 after 0.75 and -25 after another 1. Stopping just past the centre should give 0.